The `QueryType` enum in `DI5_DAQuery.Queries` has grown several names for the same operations. Callers across the application pass `DB_INSERT`, `NEW1`, `NEW_` or `Add` for an insert, and `DB_UPDATE`, `UPD` or `UPDATE` for an update. That makes the insert/update calls to the `DB_InsertUpdate_*` query builders hard to read and easy to get wrong. We want each operation to have a single name, `Insert` and `Update`, and every caller to use it. The subgroup-value form and the import and registry-update paths should keep behaving exactly as they do now.

In this form, two places build subgroup-value queries through `goDA_Queries.DB_InsertUpdate_SubGroupVal`. The first adds a new value with a fresh GUID as non-global, and it passes `QueryType.DB_INSERT`. The second is the import logic. It updates when the value exists and the local copy is not global, or when the incoming one is global, and it passes `QueryType.DB_UPDATE`. When the value does not exist, it inserts with `QueryType.DB_INSERT`. The rest of the codebase spells the same two operations in other ways: `NEW1`, `NEW_` and `Add` for inserts, and `UPD` and `UPDATE` for updates. The classifications form already uses `Update`. So the enum is being narrowed to `Insert` and `Update`, and each caller has to move to those names.

The simplest consistent choice is to settle on the names some callers already use. `Update` is in use, so `Insert` pairs with it. Keeping the old members as aliases would let the drift return, so I'm renaming at the call sites instead. Here that means three arguments: two `DB_INSERT` become `Insert`, and one `DB_UPDATE` becomes `Update`. Nothing else in the form changes. The branch conditions, the "do nothing" case for a global destination with a non-global incoming value, and the `@@IDENTITY` read that has to come straight after the insert all stay where they are.

The risk is meaning, not syntax. If the old names had different underlying values, or the query builders switched on them differently, then mapping `DB_INSERT` to `Insert` could change which SQL gets built. I still need to check how `DB_InsertUpdate_SubGroupVal` branches on the enum. Because VB.NET is case-insensitive, `UPDATE` and `Update` may already be the same member. Once the old members are gone, the compiler will flag any call sites I miss. A test should confirm that inserting a subgroup value produces an INSERT that `@@IDENTITY` can then read back, and that the update path produces an UPDATE on the matching row.